When the tree count per ground goes past the configured maximum, it falls back to a random value whose lower bound is a hard-coded 10. That ignores the configured minimum tree count. If someone tunes the minimum, the random fallback should respect it too.

In ObstacleSpawning, each new ground increments DataManager.noOfGroundsGenerated. amountOfObstacles then starts as minimumNumberOfTrees plus that count. Once it exceeds maximumNumberOfTrees, it is replaced with Random.Range(10, maximumNumberOfTrees). The literal 10 quietly duplicates what minimumNumberOfTrees probably holds today. Changing the minimum therefore has no effect on the fallback range, and the two bounds can drift apart. Using DataManager.minimumNumberOfTrees as the lower bound ties the fallback to the same setting as the growth formula. I also fix the comment, which still says 10.

The int overload of Random.Range excludes its upper bound, so the result stays below the maximum, which the comment already notes. One edge case needs a look. If the minimum is ever set to the maximum or above it, the range collapses or inverts, so the relationship between those two values in DataManager should be checked. A test should set a non-default minimum, generate enough grounds to pass the maximum, and assert that every count lands in [minimum, maximum).